Every test class that boots the game repeats the same startup steps: reset the engine loop, point the data folder at a fresh directory, register the Startup scene and load it. Each also keeps its own copies of the frame-running helpers. I want one shared way to launch the game and run frames, so a change to startup is made in one place.

In this file, BootToMenu does five things. It calls EngineLoop.Reset, sets Application.persistentDataPath to a newly created directory, adds the Startup scene built by Program.BuildStartupScene, and loads it. It then runs until a MainMenu exists, within 900 frames, under the label "menu". The other test classes repeat those four lines word for word. Most also carry their own RunUntil or RunFrames, and the league tests carry FreePort and a RunUntil that sleeps between frames.

I will move the launch sequence and the shared frame helpers into one static helper class. BootToMenu will call GameBoot.Launch(data), and I will add a static using so the helpers read unqualified. This file calls RunUntil with a third label argument, so it probably keeps its own overload. C# looks up the class's own member first, so that overload should win over the imported one, but I still need to check it. Cleanup of the data folder stays with each caller.

The test that matters is that the existing tests still reach the name dialog or menu unchanged, because the boot behaviour itself should not change.